Several methods in this file guard their connection with a casted, doubly parenthesised form, `((DbConnection)(loVelmera.gcConn)).State` and `.Close()`. It reads as if `gcConn` weren't already a connection. Sibling files in the project are being tidied of the same kind of redundant parentheses around conditions. This file should read the same way, with no change in behaviour.

Today the method checks `((DbConnection)(loVelmera.gcConn)).State` at three points. The first is before doing any work, returning null with the "01~Active Connection not Established" message when the connection isn't open. The second is in the 64-bit OS / 32-bit process branch, and the third is in the catch block after `WriteToErrorLog`. In the last two it closes the connection if it is open. Other files in the project already use `loVelmera.gcConn.State` directly, so `gcConn` probably exposes `State` and `Close()` without a cast. That makes the explicit cast to `DbConnection` noise that hides the intent of a simple state check. It needs a quick confirmation of `gcConn`'s declared type, so the uncast member access still compiles and binds to the same members.

I'm dropping the cast and the extra parentheses instead of, say, adding a helper for "close if open". That matches the purely cosmetic cleanup in the neighbouring files, and a new helper would widen the scope. Behaviour must stay identical. The early-return paths still set the same `gcErrormessage` text and return null, and the open-then-close guard keeps the same order. There is no new logic to test. The existing build and tests should simply still pass, and it's worth checking that a closed connection still yields the "Active Connection not Established" message.